The ACBC attribute model view misbehaves in two cases. When there are no attributes, showing the view fails while trying to display level info for the first row. Resetting the model applies codings to the wrong attributes whenever the row order differs from the attribute list order, so the summed-price attribute may not end up linear. Reset should act on each row's own attribute, and an empty list should load cleanly.

Loading ends by calling LevInfoToUI(0) unconditionally, on the assumption that row 0 exists. If _attListIndexInRowOrder is empty, there is no row 0, and this probably throws or shows nonsense. I'll call it only when the count is greater than zero. In Reset, the loop index attInx is used straight into AttributeList and compared with _summedPricingAttListIndex. The comment says coding index 0 is "in its row's combo", so the loop runs over rows. Indexing the list by a row number mixes up the two orderings. The fix is to map the row through _attListIndexInRowOrder, fetch the attribute with GetAttListMemberAna, and compare the row against _summedPricingRow. Another option is to keep list indexing and look up the row, but the view works in row order, so mapping row to attribute is the natural direction.

Coding and MissingLevels are set on the mapped attribute. UnavailablePartWorthValue is still set inside the loop as before. Tests should cover loading with no attributes, and Reset with a row order that differs from list order, checking that the summed-price attribute becomes Linear and the others PartWorth.